When a monthly monster season is open, entering the lobby shows nothing about it. Players get no prompt that this month's Starmons are here, and they have no quick route into the season's quests. The lobby should show the season's notice on entry while a season is open. Confirming the notice should open that season's quests. Cancelling should close the notice and open nothing. When no season is open, no notice should appear.

The lobby's setup step currently fills in the festival tags and the bingo notice, refreshes badges and checks panels. It never looks at monthly monster seasons, so the season notice dialog exists but nothing in the lobby opens it. I plan to add a small step to that setup. It asks GameDataManager for the season open right now, returns early if there is none, and otherwise creates the lobby notice dialog with that season. The notice's button callback opens the season's quest dialog only when the bool it receives is true. A cancel just lets the notice close.

For the time, I use the server's UTC time converted to the user's local time, so the season window follows the user's calendar. GetMonthlyMonsterSeasonData and GetValidMonthlyMonsterDatas take that local unix value as a long, not a DateTime. A season is matched when its open date is at or before that time and its close date is after it. Other callers of those two methods probably need a look. The notice itself may start an NPC talk sequence, and a test has to step through that before the quests appear. Tests should cover three things: confirming opens the quests with the right progress and reward band, cancelling leaves neither dialog up, and the notice shows only while a season is open.